In the BACnet plugin's Tools > Options page, changing a client setting does not mark the page as changed. This covers the Who-Is interval, poll timer interval, segment timeout, window size, max segments accepted, segmentation, max APDU length, client TSM pool size, max retries, APDU timeout, the Enabled checkbox and COV lifetime. Because the page never reports that anything changed, the host treats the edit as if nothing happened and the new value is not saved or applied. Any edit to these fields should flag the page as changed, so the settings are kept.

Right now the options page builds its client controls in InitializeComponent: a row of NumericUpDown boxes, the segmentation combo box and the Enabled checkbox. Each one gets its range, initial value, size and tab index, and nothing more. None of them has a change event wired. The page tells the host about pending edits through its SettingsChanged flag. An edit to any of these fields leaves that flag as it was, so the Options dialog has no reason to persist the page. That is the cause. The controls are fine and the values are readable, but nobody is listening when they change.

My fix is to route every client field through one handler, OnValueChanged, which sets SettingsChanged. I use ValueChanged for the numeric boxes, SelectedIndexChanged for the segmentation combo and CheckedChanged for the Enabled checkbox. I attach each subscription in InitializeComponent, right after that control's properties are set, following the usual WinForms layout, so the wiring sits next to the control it belongs to. I could instead loop over the page's controls in the constructor and hook whatever is a NumericUpDown. That is shorter, but it would also catch controls that are not settings, and it would hide which fields are tracked. Listing them one by one is easier to review. It also makes it obvious if a new field is added later without a hook. I still need to confirm that the code-behind has OnValueChanged with the EventHandler signature and that it only sets the flag. The file also needs System in scope for the bare EventHandler name.

Ordering matters. Each subscription comes after that control's initial property block, so each control's designer-time value assignment runs before its own handler is attached. But once the page is filled from stored settings, setting a Value or Checked to a different value will fire the handler and set SettingsChanged. I need to check that the fill path clears the flag afterwards. Otherwise simply opening the page would look like an edit and trigger a pointless save. The combo box has the same issue, since its SelectedIndex is set while loading. I also want to be sure that an out-of-range stored value clamped by a NumericUpDown does not cause trouble beyond flagging the page.

Hand edits to a designer file can be lost if the form is reopened and regenerated in the designer. Wiring events in InitializeComponent is what the designer itself produces, though, so these lines should survive a round trip.

For a test, I generate the page from the plugin's ToolsOptionsDialogPlugin after Init. I reset SettingsChanged to false, set numericUpDownPollTimerInterval to a new value through the control found by name, and assert that SettingsChanged is true. That pins down the path from a client field edit to the flag that drives saving. The same check would extend to the combo box and checkbox if they ever regress.